A pending device claim can't be finished from outside the account class: restoring only flags it, and callers have no way to trigger completion. The claim request also leaves out the pending claim's ticket, so the service probably can't match it to the claim it issued.

Today `Restore` takes a `retryClaim` argument. By the method's own comment, the normal restore only flags a pending claim and doesn't complete it. Nothing public runs `Restore` with `retryClaim: true`, so the UI or a test can't push a stuck claim through. I'll add a thin public method that calls `Restore(retryClaim: true)`. That keeps all claim handling on the single path `Restore` already owns, instead of duplicating the read, request and save steps.

The `device/claim` request currently sends only `hostId` and `key` with `pending.Token`. The service needs the ticket it handed out at registration, which is the `deviceClaim` value the stub returns. So I'll add `pending.Ticket` to the body. I still need to check that every pending record really carries a ticket.

A test against the stub account server should pin down three things. Retrying sends the ticket. The service's device id and key replace the locally generated ones. The saved record ends up with no Claim and no LogoutPending.